When the server is hosted under a path base, for example as an IIS sub-application, opening a file link and signing in through the browser does not work. Browser sign-in and file links should work the same under a path base as at the root.

Right now the login cookie is written and deleted with the fixed path "/auth". When the app runs under a path base such as /renraro, the login and callback requests go to /renraro/auth/..., which is outside the cookie path. So the browser never sends the login cookie back, the callback cannot read it, and sign-in fails. The fix is to build the cookie path from Request.PathBase plus "/auth" when writing. DeleteLogin has to use the same path, because a delete with a different path leaves the cookie in place. I keep the scoping to /auth rather than widening the cookie to the root, so other requests still don't carry it. With an empty PathBase the path stays "/auth" as before.

The callback's redirect to login.ReturnUrl has the same problem. The return URL is an app path, so it needs PathBase in front of it too. A test should start the server under /renraro, go through sign-in, and check that the browser ends up on the file URL under the base and gets the PDF.